When Wifi is off and the user taps start, the app reports "Wifi is not turned on." After that, tapping start again does not run a new scan, so no location ever appears. The next start should scan afresh and place the fix.

The "off" case now only sits in the theory of failure messages. Nothing checks what happens after that message. I suspect a failed start leaves state behind that blocks the next one. NativeCreateWifiScanner stores the scanner in _syncWifiScanner before Initialize returns, so a failed Initialize probably leaves a half-made scanner cached. BeginScan reads SyncWifiScanner outside its try, so an exception from the getter escapes instead of being raised as a scan-completed error. Elsewhere the code sets the locationFixDone field directly, which skips the property notification. I will assign the scanner only after Initialize succeeds, move the null check inside the try, and set LocationFixDone through its property.

I am replacing the "off" row with a dedicated test. It should start with "off" and wait for the progress text. It should then feed a wifi.txt with two access points, run again, and assert that the red dot's latitude is 47.6422.